Our borderless form handles WM_NCHITTEST itself to allow edge resizing, but the interior of the window has stopped behaving normally: clicks and hover outside the thin resize band report no hit code at all, so normal client interaction breaks. On multi-monitor setups with negative screen coordinates, edge detection also misfires. Resizing should work only at the border, and everything else should behave as default.

In WndProc, the 0x84 branch builds a screen point from m.LParam, converts it with PointToClient, sets m.Result to one of the Guying_HT* codes when the point lies in the border band, and then returns unconditionally. When the point is inside the client area, no code is chosen, so m.Result is left at zero (HTNOWHERE, probably) and base.WndProc never runs. That is why the interior stops responding. The fix is to return early only when m.Result is non-zero. Otherwise the message falls through to base.WndProc, which supplies the default hit code. I also need to update the comment before base.WndProc so it says only resize-band hits return early.

The coordinate unpacking is a second bug. Casting LParam straight to int and masking yields unsigned words, so a cursor on a monitor left of or above the primary one becomes a huge positive value. I will mask through long and cast each word to short so X and Y keep their sign. A test should check a hit-test at negative coordinates near an edge, and an interior point getting the base result.